The Initialize-VcfOps* model cmdlets, including Initialize-VcfOpsVvfChangePasswordSpec, do not compile because their Cmdlet attribute arguments are written incorrectly. The module should build again, with every cmdlet keeping its current name, output type and ConfirmImpact.

The class InitializeVcfOpsVvfChangePasswordSpec declares its Cmdlet attribute with the named arguments `verb:` and `noun:`. C# named arguments must match the constructor's parameter names exactly, and CmdletAttribute's constructor names them `verbName` and `nounName`. The compiler therefore rejects the attribute. Every sibling Initialize cmdlet in this namespace has the same mistake, so I fix them all together. The Invoke cmdlets in the Api namespace also change, from `Nouns.*` constants to plain string literals. That probably means those constants cannot be relied on, and it still needs a check.

I could drop the names and pass the verb and noun positionally, as the Invoke cmdlets do. I prefer to rename the arguments to `verbName:` and `nounName:`. It is a two-token fix per file and keeps the attribute readable next to `ConfirmImpact = ConfirmImpact.None`. The noun strings stay exactly as they are, so the public cmdlet names do not change. A test should import the built module and confirm that Get-Command resolves Initialize-VcfOpsVvfChangePasswordSpec and the other Initialize cmdlets by their expected names, with the same output types.